A visitor who taps "Explore the app" cannot use the My journey tab on the home screen. Opening it should show the journey with the motivation card that invites them to start. Going back to Home should hide it. The journey should load only when the tab is picked.

Today MyJourneyTabViewModel has no constructor of its own. Its override of OnTabSelected only calls the base, so choosing the tab never loads the journey, and nothing happens when the tab is left. The home view model also builds no journey tab for a visitor. The content view model already follows a page lifecycle, so I want the tab to pass that lifecycle through. Selecting the tab calls PageAppearing and unselecting it calls PageDisappearing. I prefer this to loading the journey up front, because the journey should only load when the tab is picked, as a page does when it appears.

The tab needs a constructor that takes a DXMyJourneyMainViewModelBase and hands it to ProxyTabViewModel. HomeViewModel then creates it with a DXMyJourneyMainViewModelUnAuth when the user is not authenticated. The unused ModuleSettings using comes out. The test should run "Explore the app" and then "My journey", and check that the default motivation card text is shown and "Club capacity" is not. After tapping Home, the card text should be gone.